When the recorder runs with a data folder read from the registry, its system log does not land under that folder's log/system month directory. The log should follow the registry's data folder, so users find each day's entries where they expect them.

Today CommonLogClass captures _appDataFolder from TDUtilGlobalData.Setting.applicationDataFolder in its constructor, and it sets _yyMMFolderDate at the end of the constructor. Both are per-instance fields. The log4net appender they retarget is shared, though. So if an instance is created before the registry-driven data folder is applied, that instance keeps the old path. A later instance starts with the new value already in its own field, so it probably never notices a change and never retargets the appender. I make both fields static, so they track what the shared appender was last pointed at. Any instance then sees the mismatch on its first write and moves the appender. Re-reading the setting on every write is another option, but it would not record where the appender currently points.

The test runs the recorder with a temp data folder. It then checks that log/system/sys_yyMM/yyyyMMdd.log under that folder contains the INFO line from RecSetting.FileIO.SettingClass ReadSettingFile, code 64102012, including the data path. The file is read as shift_jis. A run that crosses midnight or a month boundary could make the test flaky.